Repainting the dial that draws rotated value numbers leaks GDI objects. Each number render creates a screen Graphics to measure the text, a Graphics on a new bitmap and the bitmap itself, and never releases any of them. A gauge that redraws often keeps using up GDI handles. Those resources should be freed as soon as each draw is done.

Right now createNumberImage calls Graphics.FromHwnd(IntPtr.Zero) only to measure the string, then drops that context without disposing it. It then builds a square bitmap, draws the rotated text through a Graphics obtained from it, and returns the bitmap with that Graphics still undisposed. The paint loop calls it once per value, draws the image and drops it. A comment there even notes that these images are not disposed, unlike in drawCalibrationNumber. So every paint leaks two Graphics objects and one Bitmap per number, and GDI handle exhaustion is probably only a matter of time.

I'll wrap the measuring context in a using block. I'll dispose the image's Graphics right after DrawString and before returning the bitmap, and dispose each image right after g.DrawImage, since nothing keeps it. Caching the images would add state and invalidation work for little gain, so I'll stick to freeing them. That stale comment goes away. The calibration-number helper elsewhere has the same measuring and Graphics leak and needs the same treatment. A test should repaint many times and check that the GDI object count stays flat.